Two things go wrong after a quick start. First, the pause menu's map seed line shows no real seed, so players cannot read or copy the seed of the world they are playing. Second, quitting to the main menu and loading a save can log an exception while the first game is torn down. Both should work: the pause menu should show the actual world seed, and leaving a game then loading a save should log no exceptions. The save and load test should cover both and should use the quick start path players actually take.

The save/load test today starts through NewGameTests.Launch with InGame.NewGame(). It opens the pause menu, saves, checks that the pause menu's Load lists the save, then quits to the main menu and loads the save from there. It never looks at the seed label. It also never checks the log, so an exception thrown while the first game shuts down goes unnoticed as long as the load still gets to RuntimeState_Staging and then in game.

The seed problem is in the pause menu's RefreshSeed. It reads session metadata under the literal key "Seed". The seed is probably published under whatever name GameOptionsManager.SeedOptionName holds, which is likely not that literal, so the lookup finds nothing and the label shows an empty value. The fix is to look the key up through GameOptionsManager.SeedOptionName instead of hardcoding a string that can drift. Adding the "Seed" key to the metadata when it is written would also work, but that stores the same value twice, and any later rename would break it again.

The teardown exception is probably in the end turn window. Its OnBeginHide unsubscribes from Session.ChatMessageReceived. When the player quits to the main menu, the window can hide after the session is already gone, so that access throws. A null-conditional on Session fixes it. If there is no session, there is nothing to unsubscribe from. Other windows probably have similar hide handlers that touch the session. I'm not auditing them now, but the new test should catch any that throw along this path.

For the test, I switch the start to InGame.Start with Mercury.Tests.InGameUI.Screens.NewGame(), which is the quick start path, and do the same in the final PlayUntilInGame. After the pause menu shows, I read the world seed from SandboxManager.StartSettings.SandboxStartSettings. I assert that this is a SandboxStartSettings, take its WorldSeed, and assert the seed label text contains that seed. Using Contains rather than Equal keeps the check working when the localized "Map Seed:" prefix is translated.

I wrap the whole leave-and-reload sequence in Menus.ExceptionsDuring and assert the result is empty. That sequence is the quit, the Ok answer, the main menu Load, picking the listed save, staging, and reaching in game. Keeping the existing RunUntil assertions inside the lambda means a timeout still fails with its own message. The GameSaveDescriptor title check stays outside, after the wrap, and the storage cleanup stays last. I update the summary comment to describe the seed check and the no-exception requirement.